The holder class that every Vtbl's InitDataBlob attribute points at is called `ba`. That name tells readers nothing, and it is hard to search for. It should be renamed to something descriptive, and every reference across the interop vtable code should follow so the build stays consistent.

Each Vtbl struct, such as the one in IIterator_A__scg_KeyValuePair_A_string_j__scg_IEnumerable_A_string_V__V__V___Impl, marks its static s_staticVtable field with an InitDataBlobAttribute. The attribute names a holder type, currently global::ba, and a blob string. The holder class is documented as holding no data of its own; the runtime fills each blob field before its Vtbl is first used. The name `ba` is unclear. The class is being renamed to VtableBlobs, so every attribute that passes typeof(global::ba) must change too, or it stops compiling.

I change only the type argument. The blob name strings stay exactly as they are, because the runtime probably looks them up by that string. Other Vtbl files, for example IHttpContent__Impl, need the same edit. I still need to search the project for any leftover `ba` references, including any in non-generated code. A test should confirm that the build succeeds and that a vtable from this struct still resolves and initializes when first used.